This page still imports the database, general helpers, the BLE helper namespaces and the resolution helper, even though reader search and pairing now live elsewhere. Trim its imports to what it actually uses, so it stops depending on those namespaces, with no change in behaviour.

The page's header pulls in XF_BrileRix.Database, XF_BrileRix.Helpers, several XF_BrileRix.Helpers.BLE subnamespaces (AbstractClasses, Enums, Structs, XamarinBLE.Services) and XF_BrileRix.Helpers.ResolutionHelper. Finding and adding readers is moving into its own DeviceSearchPopup, which uses XF_BrileRix.Common and XF_BrileRix.Resources rather than these. So this page probably no longer references any of them. I could leave the directives as harmless warnings. But stray imports widen what a short name can resolve to. In another view, a bare Resources.StringResources has to be written as XF_BrileRix.Resources.StringResources, which shows how easily short names get ambiguous here.

I keep the Rg.Plugins.Popup, Xamarin.Forms and Xaml imports, XF_BrileRix.ViewModels and the Size alias to Xamarin.Forms.Size. If some type from a dropped namespace is still used, the build fails rather than behaving differently. The check that matters is a clean build of the whole project, since this should change no behaviour at run time.